The C++ parser crashes with a null reference when it parses a constructor initializer list that has a malformed or unrecognised entry. It should keep going, build the combined name from the entries it did recognise, and not abort the whole parse.

In the routine that builds a ComplexConstructorInitializer, each initializer entry is parsed into lConstructorInitializer. The node is added to the complex only when it is non-null, but its Name is then appended to lResultName unconditionally. This happens both for the first entry and for every entry after a token of type 7 inside the while loop. When error recovery leaves lConstructorInitializer null, dereferencing Name throws. That kills parsing of otherwise recoverable input.

The smallest fix is to guard the concatenation with the same null check that already protects AddDetailNode, in both places. Failing earlier or inventing a placeholder name would depart from how the node-adding code already tolerates a missing entry. A null entry then simply contributes nothing to lComplex.Name. The range is still set afterwards. A test should parse a constructor whose initializer list has a broken first entry and another with a broken later entry. It should assert that no exception is raised and that the name is built from the valid entries only.